The job lifecycle tests only exercise ordinary business processes, and only when a version is given. Nothing covers starting a job from a process identity with no version, which should pick the released version. Nothing covers cases either: creating a case with a reference, reading the new job's properties and the case summary, and refusing a case reference already in use. The in-memory database the tests run against has to behave like SQL Server closely enough for these paths to run unchanged. That way, regressions in case creation and version selection show up in the suite.

Today the fixture's Store keeps JOB, LIVE_ACTIVITY, JOB_HISTORY, JOB_VARIABLE_HISTORY and WORKER_TASK. The constructor fixes the joined PROCESS_TYPE column to ProcessType.BusinessProcess. Answer also hard-codes BusinessProcess in its two process-definition rows. So a test cannot run against a case definition. I want a processType field that defaults to BusinessProcess and that a test can switch to CaseDefinition. Because a test sets it after construction, Run has to write PROCESS_TYPE into the joined columns, not the constructor. Answer then reads the same field. CASE_INSTANCE joins the Store's tables so case creation writes land somewhere I can assert on.

Version selection is the next gap. Answer returns version 1.0 for any "SELECT MAX(VERSION) AS VER, VALID_FROM, VALID_TO" query, whatever status it asks for. That hides whether the service really asks for the released version when none is given. I'll make it answer version 1 only when there is no @Status parameter or when @Status is ProcessStatusType.Released, and return an empty table otherwise. Answer also matches on the raw CommandText, so an unbound parameter in a read the tests answer goes unnoticed. Making Store.Bound internal and using it in Answer makes those reads fail the way SQL Server would, as the Store's own reads already do.

The case path probably issues reads the Store can't handle yet. An aggregate such as MAX or COUNT without GROUP BY is currently projected row by row. Over an empty table it returns nothing, where SQL Server returns one row of NULL, or 0 for COUNT. I'll detect the case where every selected column is SUM, MAX, MIN or COUNT and there is no GROUP BY, and answer a single row. COUNT(*) counts the rows and COUNT(col) counts the non-null values; the others give DBNull when nothing matches. TableOf's regex also needs to step over an ODBC "{OJ " outer-join escape before the table name. Otherwise such a query against a Store table falls through to Answer. A query for TARGET_DURATION_IN_SECONDS, FORM, FORM_SECTIONS needs an answer too: zero duration and empty strings are enough.

The server settings carry no SLA indicators. Job properties and the case summary probably compute an SLA status and expect at least level 0 to be present. I'll add an SLAStatusCollection with level 0 included, as a server is installed with. The work-queue tests open their own settings, so they need the same collection.

I'm not building a general SQL engine. The Store already answers by regex over the statements the code issues, and each extension stays narrow: the all-aggregate, no-GROUP-BY shape, and the OJ prefix. A broader parser would be a lot of work for little gain, and the "fails as on SQL Server" promise in the Store's summary, which I'll extend to cover aggregates and Answer, keeps the fakes honest.

The tests should pin down three things. First, a job created without a version records VERSION 1.0 in JOB. Second, a new case's job id comes back from GetJobProperties, and CaseService.GetCaseSummary reports the JOB row's JOB_STATUS. Third, a second CreateNewCase with "C-1" throws a FaultException of CustomExceptionDetail whose message is ErrorCode.CreateCaseRefExists, and a following "C-2" succeeds. After that, CASE_INSTANCE holds exactly C-1 and C-2 in order and JOB has two rows, so the refused attempt leaves nothing behind.